Page-1 links in the pager come out wrong for some URL templates. When the template puts the page number first in a query string followed by other parameters, the first-page link loses its "?" and the remaining parameters attach to the path. The jump box also mangles the page-1 address for query-string and file-style templates by cutting it at the last "/". Page-1 links should stay valid for every template form and keep their other parameters.

The server-side cleanup for page 1 strips "?page=1", "&page=1" and "_1." from the generated URL, then separately handles a trailing "/p1/". For a template like "list.aspx?page=$$&cat=2", removing "?page=1" leaves "list.aspx&cat=2", which has no "?" and points at a different path. I want to turn "?page=1&" into "?" before the other replacements run, so the remaining parameters keep a proper query start. The order matters: if it ran after the plain "?page=1" removal, that removal would already have eaten the "?". Cases where page is the only or the last parameter still go through the existing replacements.

The jump box's client-side script has its own page-1 rule. It keeps everything up to the last "/" and adds a "/". That gives no real change for "/news/p1/", but it turns "list.aspx?page=1" or "list_1.html" into the bare directory, which is a different address from what the server builds. The only case the rule is meant for is the directory-style "/p1/" ending. So I'll replace just a trailing "/p1/" (ignoring case, as the server does with ToLower) with "/", and leave other forms untouched. The backslashes need C# escaping so the emitted regex is correct. Tests should check that "?page=1&cat=2" becomes "?cat=2", that a directory template jumps to "/news/" for page 1, and that a query-string template keeps its full URL in the jump box.